The garrison popup tests still assume the old stage numbering, where the first stage is 101. The stage data now numbers the first stage 1, and the stage select lists 15 groups instead of 2. The tests that start a battle, grant the kingdom bonus, or check the cheat popup need to match the real numbering. Otherwise they check stages that no longer exist and either fail or prove nothing.

Three tests in GarrisonPopupTests hard-code stage 101. The first taps the first stage group and first difficulty, then expects BattleManager.SELECT_STAGE to be 101. The kingdom-bonus test marks 101's "1" entry cleared and expects the 5% gold bonus. The cheat test asserts that 101 is not cleared. Under the new numbering the first stage of the first group is 1, so SELECT_STAGE comes out as 1. Marking 101 cleared would not unlock any real stage, so the 5% bonus test would be checking the wrong thing.

The fix is to change each literal from 101 to 1, as the sibling suites (BattleTests, BattleModeTests, BuildingTests) do. I'm not adding a shared constant, because the other files inline the number too. Everything else in these tests stays as it is: the tap path, the wait, the energy check, the bonus percentages and the coin total. In the cheat test, the assertion should still state that the first real stage stays uncleared. Once they pass, these tests pin down that the first group and first difficulty map to stage 1, and that clearing stage 1 gives the kingdom bonus.